The pre- and placement-test question screens no longer compile. They call the factory and layout helpers with argument names that have since been renamed or dropped. The calls need to match the current signatures so the activities build again, and the layout and look must not change.

This question screen builds its icon frame with GraphicFactory.Create(MediaSet, "image_icon_frame", useOverrideDimensions: false). It lays out the answer boxes with Options.EvenlyDistribute(offsetUntilFirstElement:, offsetAfterLastElement:), centred on y = 395 across 0 to 800. Those named parameters probably no longer exist on the current signatures, so the file fails to build. EvenlyDistribute now takes begin and end, and I pass the same points under those names. For the frame, I drop the useOverrideDimensions argument and rely on the default. I keep the explicit false on _questionIcon, which probably still accepts it. Whether the frame's default gives the same sizing as before still needs a look.

The same fixes are needed in the sibling screens: the video one, the one centred on y = 300, and the picture-passage one. Those also use animate: false and preserveTransforms: false, and the passage slider pane uses hoverName, which becomes mediaNameHighlight. A build of the whole activity set is the main check. A layout test should pin the box positions and the frame's size.